The inhibit property setter copies its incoming value into a redundant local, value2, before using it. That makes the code harder to read for no benefit. It should use the value directly, with the same behaviour for every CT_Inhibit input.

Right now the setter assigns value to a local CT_Inhibit value2 and then tests value2. The tests are: return early for NA or Sometimes, then loop over _incidents, setting incInhibit to true for Always and false for Never. The copy adds nothing. value is never reassigned inside the setter, so the local is always the same as value. I'm removing it and comparing value directly in the early-return check and in both branches of the loop. The French comments, the early return, and the fact that the setter also writes to disabled incidents all stay as they are.

This is a pure refactor, so nothing calling this code needs to change. The same cleanup applies to the numbered temporaries str2 and str3 in the XML config parsing, which become a single str in each try block. The existing tests should pass as they are. A test should still cover that NA and Sometimes leave incInhibit untouched, and that Always and Never set it on every incident, including disabled ones.